The exchange-goods query view's dependency properties (Title, Txt, TxtErr, MaskTxt) are registered with QueryDialog as their owner type, and the TxtErr change callback only acts when the control is a QueryDialog. On this view, bindings to these properties don't behave as expected, and setting an error message never switches the text box to the error style. The view should own its own properties, so that its title, text, mask text and error highlighting work through binding just as they do on the dialog. It should also stop interfering with QueryDialog's own registrations.

Right now this control registers TitleProperty, TxtProperty, TxtErrProperty and MaskTxtProperty with typeof(QueryDialog) as the owner. That looks like the file was copied from QueryDialog without updating the owner type. WPF identifies a dependency property by its name and owner type together, so the same names on the same owner probably clash with QueryDialog's own registrations when both types initialize. Even apart from that, the properties aren't really this view's own. TxtErrChange has a second problem: it casts d with "as QueryDialog". When the callback fires on this view, the cast yields null, the guard skips the body, and txt.Style is never set to TextBoxBaseStyle_Error.

The fix is to make ExchangeGoodsQueryView the owner in every Register call and the cast target in TxtErrChange. The doc comment naming the instance type needs the same update. I could instead have the view reuse QueryDialog's properties through AddOwner, or cast to a shared base type. But the callback reaches into this control's own txt element, and the two controls are otherwise independent. Separate registrations are the simplest and most honest choice.

The callback behaviour itself doesn't change. The error style is still applied only when the new value is non-empty, and an empty value leaves the current style alone. One thing worth noting: e.NewValue.ToString() is called before the emptiness check, so a null new value would throw. That is out of scope for this rename. I should also check the view's XAML and any bindings or templates that reference these properties with an owner-qualified path, since any that point at QueryDialog would need updating. A test should create both a QueryDialog and this view in the same process without a registration failure. It should also set TxtErr to a non-empty string on the view and assert that txt picks up the error style, and set an empty string and assert the style is left unchanged.